For 2016 married-filing-jointly and qualifying-widower returns, taxable income between 421,900 and 475,500 gets a federal tax $101 too high, because that bracket's starting base is wrong. It should match the previous bracket's cumulative total so calculated tax is correct.

The 2016 bracket starting at 421,900 at 35% carries a Base of 111,919.50 in both the MarriedFilingJoint entry (_2016Bracket15) and the WidowerWithDependentChild entry. Its own comment derives that base as 51,791.50 plus (421,900 − 240,000) at 33%. But 181,900 × 0.33 is 60,027, so the sum is 111,818.50. The stored base is off by 101, probably an arithmetic slip. Assuming the calculator computes tax as Base plus the rate on income over Minimum, every income in this band is overstated by exactly 101. The next bracket's comment already gives 130,578.50, which only works from 111,818.50 (53,600 × 0.35 = 18,760). So the later entry is probably already right and only this base is wrong.

I'll correct the Base on both entries and fix both comments so the derivation chain reads consistently. I'm editing the value instead of computing bases at runtime, since every entry in the table is a hand-entered literal. A test should pin tax at 421,900 to 111,818.50 and at 475,500 to 130,578.50 for both statuses.